The exporter hard-codes the feet-to-millimetre factor 304.8 wherever it converts connector radius, height and width into DN, Height and Width. The same literal is copy-pasted in many other places. The conversion should come from one shared project-wide setting, so every size and elevation is scaled consistently.

Right now this method turns a round connector's Node.Radius into a DN by multiplying by 304.8 and by 2. A rectangular connector's Node.Height and Node.Width are each multiplied by 304.8. That assumes the model unit is always feet. The same literal is repeated in the curve-extension code, in the elevation calculations for pipes, fittings and devices, and in the distance offset where it divides instead of multiplies. I want all of these to read Revit2GFCModel.ProjectSetting.LinearScale, so that one value controls the conversion. The alternative would be a local constant per file, but that keeps the duplication.

The nearby 0.3048 factors used to find floors are not part of this cleanup. The heating-device file reads ProjectSetting without the prefix, so I should check that it resolves to the same class. A test should confirm that a 0.082 ft radius still gives DN 50 when LinearScale is 304.8.